When the remaining-spin counter rises, the number display never animates the step onto the final value, and a rise of exactly one plays no animation at all. Every step up to and including the new number should animate, so players see each added spin.

Right now `IncrementTo` calls `SetValue(CurrentNumber)` and then loops from `CurrentNumber + 1` while `i < newNumber`. So it stops one short and relies on the final `SetValue` to jump to `newNumber`. Going from 3 to 6 animates 4 and 5, then snaps to 6. Going up by one runs the loop zero times, so the counter changes with no clip. The fix is to make the bound inclusive, `i <= newNumber`. Then the last value gets the same `CurrentText`/`NextText` swap as the others, and the closing `SetValue` only settles on a number that is already shown. I'll also rewrite the comment so it no longer describes the one-short behaviour.

Edge cases: an increment of one now plays exactly one step. When `newNumber` is equal to or below `CurrentNumber`, the loop still runs zero times. Each increment also costs one more animation's worth of time, so any callers that time things around the coroutine need checking. A test should confirm that 3→6 steps through 4, 5 and 6, that a +1 increment animates once, and that `CurrentNumber` ends at `newNumber`.